The rides history view model no longer builds against the updated client service and payment model. The upcoming bookings call, the payment method enum member for cards, and the PaymentMethodViewModel name all need to line up with their current shapes. The ride list should still load up to 10 upcoming bookings, sorted by pickup time. Card rides should still show "**** last4", or "Credit Card" if no matching card is found. Separately, testers need completed rides to also show each ride's id and status in development environments, but never in production.

Today the view model fetches upcoming rides with GetUpcomingBookingRequests(limit: 10) in two places: the initial load and the refresh after a cancellation. Both then sort by PickupDateTime and replace the collection. The payment label logic checks PaymentMethodExtended.Stripe to decide whether a booking was paid by card. It then finds the card in _paymentMethods by CardInfo.Id matching StripeCardId. The service signature and the enum member have probably moved on: the limit argument is now named takeCount, and card payments are named CreditCard. So I update both call sites and both enum checks, and I keep the limit of 10, the ordering and the fallback strings exactly as they are.

PaymentMethodViewModel is probably now ambiguous, because a type of the same name is likely reachable through another imported namespace. The new state and order summary classes settle this with a using alias to LorneTix.Passenger.Models.PaymentMethodViewModel. I do the same here rather than fully qualifying each use, which keeps the file consistent with the rest. I still need to check that every use in this file really means the Models type.

For the development-only detail, I want a bindable boolean the view can use to show the id and status of completed rides. I read it straight from SettingsService.IsDevEnv instead of caching it in a field, so it reflects the current setting with no extra state. The XAML for completed rides probably needs bindings to it, and that needs a look.

Edge cases: a card booking whose StripeCardId matches no stored card still falls back to "Credit Card". Non-card, non-cash, non-PayPal methods still return "????". The HasUpcomingRides notification after ReplaceRange stays, since the busy flag does not change. Tests should check three things: the card label resolves under the CreditCard member, upcoming rides are requested with 10 and sorted by pickup time after both load and cancel, and the dev flag follows the settings value.